Shuffled answer rows ("TRONCL" columns) break when a bullet's letters are lowercase. Today the code expects uppercase letters counting from 'A'. A lowercase letter gives a wrong index when rebuilding the shuffled row, and it fails to match its original key letter when the answer key is recorded. Lowercase bullets should act exactly like uppercase ones.

Two spots read the TRONCL cells. The first takes the first character of the cell, subtracts 65, and uses the result as an index into k2 to fill k3. The existing comment already warns that a lowercase letter gives an index 32 too high, which either picks the wrong element or runs past the end of k2. The second spot runs a substring test of the cell text against the original key in str[0] to decide which slot letter goes into khoas. That test is case-sensitive, so "b" never matches "B", and the answer key comes out wrong.

I'll normalize both spots to uppercase. In the index, I fold the character with char.ToUpper before subtracting 65. In the match, I uppercase both sides, so a mixed-case key or cell still matches. An empty cell still matches any key, since every string contains "", and the comment keeps saying so. The slot letters are still built from j1 + 64, so they stay uppercase. A test should shuffle a lowercase-bullet question and check that k3 and the recorded key equal those from the uppercase version.